The host's "import" command prints the catalog right after asking for the import, before the catalog has actually taken the new driver files in, so the listing comes out stale. It should print once the catalog reports it has refreshed, but still give up after a bounded wait. The header comment also wrongly says the update URLs live in DriverCatalogHost.exe.config.

Today the "import" case calls client.ImportDrivers() and then Print(client) straight away. The catalog does not pick the files up synchronously. It probably goes through its folder watcher and a timer, and only afterwards raises an event with DriverCatalogStatus.REFRESH. So the print races the import and usually shows the old list. I could sleep for a fixed time, but that is both slow and unreliable. Instead I subscribe to client.EventReceived before calling ImportDrivers, and have the handler set a ManualResetEvent on REFRESH. Subscribing first matters, because the event could otherwise fire before I am listening. Then I wait on the event with a 10000 ms cap. The cap matters because an import that adds nothing never signals, and the command must still print and exit.

Separately, the file header says the update URLs come from the exe.config. I'll correct it to say they are the catalog library's Settings defaults, and that the host's config holds none. A test should import a folder with a new driver and check that it appears in the printout. It should also check that an empty import returns after roughly the timeout.